When a banner ad can't be shown while a video ad is loading, the player sees the video fail even though nothing went wrong with it. A banner that is unavailable should cause no failure, the video should still show and close normally, and reward flows shouldn't break because of a banner.

Right now HandleAdNotAvailable and HandleTapdacAdError on the Tapdaq provider treat every event the same way. Each one stops the timeout routine and raises OnExtAdFailed. Listeners read OnExtAdFailed as the video failing. So a banner reporting "not available" while a video is pending cancels the video's timeout and reports a video failure. My fix is to return early from both handlers when GetTypeOfEvent() is BANNER. That way a pending video keeps its timeout and its outcome. I'm not adding a separate banner-failure event, because nothing listens for one. The shared OnExtAdFailed is already taken to mean the video. On Android I also want to stop any existing timeout routine before starting a new one, so repeated video requests don't leave orphaned timers that fail a later request.

In the game-over test I'll subscribe counters to OnExtAdFailed and OnVideoAdClosed. Then I call ShowBannerAdBottom, make ads available with StubAdsAvailable, call ShowVideoScreen, and wait. The test should pin down zero failures and exactly one close.